The audio helper class in FootballDrama uses throwaway names that make it hard to read. In Play, the clip lookup lands in `d` and is then copied into a second variable `e` for no reason. FadeOutAndRestore takes its fade length as `f`, and Crossfade stores its clip in `deAudioClip1`. These names should be replaced with ones that say what the values are. Nothing about how audio plays, fades or crossfades should change. This is part of a wider readability cleanup across the codebase.

Play looks up an audio clip by group name and, if that returns null, by plain name. The result goes into `d`. If it is still null, Play logs "No audio for" and takes a fallback path that depends on whether the build is Production. Otherwise it assigns `d` to a second local `e` of type DeAudioClipData, reads `e.groupId` to get the DeAudioGroup, and passes `e` to DeAudioManager.Play. The copy adds nothing. FadeOutAndRestore names its duration parameter `f`, and its doc comment repeats that name. Crossfade calls its clip `deAudioClip1`, though there is no second clip.

I'll use one name, `clipData`, for the clip in both Play and Crossfade, and drop `e` by using `clipData` directly for the group lookup and the Play call. That removes a redundant line and keeps the two methods consistent. I'll rename `f` to `duration` so it matches the `duration` parameter Crossfade already has, and update the `<param>` tag to match. The `group` local in Play is only assigned, never read. I'll leave it alone, because removing it is a separate question from renaming.

Renaming a parameter is not behaviour-neutral if any caller passes it by name. Callers of FadeOutAndRestore that write `f:` would stop compiling, so I need to search for named-argument uses of it. Positional calls are unaffected. Everything else is a local rename and cannot affect callers. No test can tell a pure rename apart from the old code. Confirming the project still compiles, and spot-checking that Play, Crossfade and FadeOutAndRestore still work in a scene, is enough.